When a news article belongs to a category that has since been disabled (Censor = 0), opening that article for editing from the admin list goes wrong. The article's existing category is absent from the kind dropdown, so editing fails. Such articles should open normally, with their current category shown as selected.

Right now MyCode reads the kind table with the filter "Censor = 1 AND Code LIKE …". It then drops any rows the user's rule column doesn't permit. A kind whose Censor has been set to 0 therefore never reaches the dropdown. When the list's edit row, or probably the edit page, tries to select the article's stored kind, that value has no matching option. The likely result is an error, or at minimum no selected category. My fix is to remove the Censor condition from MyCode only. The user's rule still filters the rows, but inactive kinds are kept. I'll update the summary comment to say that inactive kinds are included on purpose, so existing selections resolve. The sibling query a few lines above keeps "Censor = 1", because it serves other purposes. Some callers of MyCode probably relied on it returning only active kinds, for example new-article forms. I still need to check those callers.

The test creates a kind and an article under it, then sets the kind's Censor to 0. It signs in, searches the News admin list by the unique keyword, and posts back the row's lbt_Edit. It should assert that the response is HTTP 200 and that the page contains the option for that kind code with selected="selected". That confirms the inactive kind both appears in the dropdown and is selected.